The child wizard's lookups for a brand's locations and for people by role pass their arguments under old snake_case keys (p_brand_id, p_role). The locations.list and people.list calls now expect brandId and scope. As a result, an admin's brand filter and the role filter are probably ignored. The wizard should send the names the endpoints read.

Right now ChildWizardApi.Locations sends an object with p_brand_id when the user is an admin and brandId is non-empty, and null otherwise. The people lookup sends p_role = role and p_brand_id under the same admin check. The other wizards already call locations.list with brandId: ExternalWizardApi passes brandId through AdminOnly, and AddStaffViewModel is moving from brand_id to brandId. So the child wizard is the one still using the old names. The fix is to rename the keys in these call sites. An anonymous object with brandId as the property name gives exactly the key the endpoint reads. For people.list, role goes out as scope. I'm keeping the admin gate as it is, so non-admins still send no brand and leave it to the server.

I'm not adding a shared helper like AdminOnly here. A rename keeps the change small. The doc comment needs updating to say brandId. A test should check the serialized payloads: an admin with a brand sends brandId. A non-admin or an empty brand sends null for locations and a null brandId for people. scope carries the role.